The parameter of the Bar class's SetCurrent and SetMax methods is named `a`. That name says nothing in IDE hints or in the doc comments, which already talk in terms of values. Each parameter should carry a descriptive name, and the clamping and ignore behaviour should stay exactly as it is.

SetCurrent clamps its argument to 0..pmax. It stores the result in pcur and then computes dx as pcur divided by pmax. SetMax only accepts values above zero. Both methods take a parameter called `a`. Nothing in that name tells a caller whether they pass a raw amount, a fraction, or a delta. The summaries describe it as a value, so I am renaming the parameter to `value` in both methods. I am also updating every reference in the bodies, which covers the two comparisons and the assignment in SetCurrent plus the check and assignment in SetMax. The logic and the boundaries stay as they are.

This is a pure rename, so positional callers do not change. Any caller that uses a named argument such as `a:` would break, so I should search the project for those. Existing tests of the clamping should pass without modification: negative input gives 0, input above pmax gives pmax, and a non-positive SetMax is ignored.